When a killed online player's aircraft is respawned as an AI airforce unit, it always appears at slot 0 of its team's spawn position instead of at the player's own slot. Also, spawned AI ground units all get the same literal name, "AIG-{0}". Respawns should use the player's own position, and each ground unit should get a distinct, meaningful name.

When an online player's instance is killed, the respawn path calls SpawnAIAirForce with TeamPos(killedInst.MyPilot.Team, 0). That puts every respawned aircraft at index 0 of the team's positions, so several players can stack up at the same point. The player object carries a pos, and I pass player.pos to TeamPos so each player comes back at their own slot. I still need to check that player.pos holds a valid index for TeamPos in every case where this path runs.

The ground-force spawner builds its Pilot with the name "AIG-{0}". That template is never formatted, so the name is the literal placeholder. I replace it with string.Format over team, uid and angle. Two units can still share a name if they have the same team, uid and angle, but this is much better than a fixed string. If anything looks pilots up by name, it needs a check. A test should confirm that a respawn lands at TeamPos(team, player.pos) and that the ground-unit names contain the formatted team, uid and angle.